The toolbar/timer test in the window-tools tests samples a screen pixel on the bot's disc and expects the bot's green. It fails when windows opened by earlier tests, such as the video window, cover that spot. The check should pass regardless of which tests ran before it.

Right now the test computes ptBot just below the heading line with ConfigureTests.ftnScreenPoint. It then reads one pixel with CopyFromScreen. That reads whatever is on top of the screen, not what frmTop drew. All tests share one running app, so a window left open by an earlier test can lie over that point, and the test then sees the wrong colour. I bring frmTop to the front on the UI thread through AppFixture.subOnUi before sampling. Closing the other windows would reach into other tests' state, and raising the main window is enough. Each tick redraws the bot after the map, so once the window is on top the green should show. A test should pin the colour check down whatever the test order is.

While editing, I also drop the file's Imports System.IO, along with the similar Imports in the other test files. I still need to confirm that the test project imports System.IO, System.Threading and System.Reflection at project level. Otherwise the files stop compiling, for example ConfigureTests, which now uses Directory, File and Thread.